Reading racks (Camas) should return each rack's category rental amount next to the rack's own ImporteAlquiler. Today the query returns the category colour in that slot, so the category amount is missing. Clients with racks need to load and be found after saving.

The select built for Camas joins the category as Cat and returns the rack's own columns (Coeficiente, FechaPosesion, SeUtilizaEnCargos, ImporteAlquiler and the PeriodoDesde/HastaImpAlquiler pair). From the category it returns only Cat.Color, aliased ColorCategoria. What belongs there is the category's ImporteAlquiler, so a rack with no amount of its own can fall back to its category's rate. My guess is that the code filling a Cama from the row probably expects ImporteAlquilerCategoria, and the row never carries it. I still need to check that mapping.

The smallest fix is to select Cat.ImporteAlquiler in place of the colour and alias it ImporteAlquilerCategoria, following the existing pattern of the enum name plus "Categoria". I will also search for readers of ColorCategoria so none of them break. A test should insert a rack and a client who holds it, load the client with _GetUnoCompleto, and check that the rack comes back.